The rocket-gun soldier test is fragile. It runs a fixed 10.1 seconds and then takes whichever rocket exists first, so it depends on the exact fire timing. It also cannot tell whether one rocket or several were launched. It should check that exactly one rocket is fired and that no second rocket appears in the following seconds.

Right now the test calls Run(10.1f) and then takes Clones("Rocket").First(). After that it remembers how many rockets there were, runs 4.9 more seconds and checks the count has not changed. If the first rocket spawns a little later than 10.1 seconds, First() throws. If two rockets already exist, the test still passes. The position check against weapon.RocketLauncher also only makes sense on the frame the rocket spawns. After extra frames the rocket has probably moved.

I'll step Engine.RunFrame at 1/60 seconds per frame instead. I stop as soon as a rocket exists, with a cap of 11*60 frames so a weapon that never fires can't loop forever. Then Single() asserts there is exactly one rocket. After Run(4.9f), Assert.Single confirms there is still only one. A plain longer Run() would overshoot and lose the spawn-frame position check. The SoldierBullet emptiness check stays as it is.